Several screen test classes each keep their own private copy of the same grid helpers: finding and focusing the row whose field holds a value (failing with a "listede yok" message when it is missing), optionally double-clicking it, and reading one column's trimmed values in row order. The profile tests, the list tests and a cell-typing module repeat this code almost word for word, so fixes drift apart and every new test has to copy it again. I want these helpers to live in one shared place that all screen tests use, with the tests behaving exactly as they do today.

The profile tests have a private `Odakla` helper. It gets the named `GridView` with `Uye`, and inside `Ekran.Al` it walks rows 0 to `DataRowCount - 1`, comparing `CStr(gv.GetRowCellValue(i, alan)).Trim()` with the wanted value. It asserts that a row was found, with the message `deger & " listede yok"`, and then sets `FocusedRowHandle` through `Ekran.Calistir`. `Degerler` projects the same trimmed cell strings into a list. In the list tests, `SecVeCiftTikla` is the same focus loop plus `Ekran.CiftTikla` on the grid control, and `Satirlar` is `Degerler` under another name. The cell-typing module `W2Hucre` holds more of the same kind: `HucreYaz`, `BosSatir`, `SatirBul` and `KaydetEvet`. The cause is simply that each test file grew its own copy.

`Ekran` is the natural home. It is already the module every screen test calls for `Al`, `Calistir`, `Yap`, `Tikla` and `Cevapla`, and it owns the UI thread these helpers marshal onto. A shared base class for the xUnit test classes would be the other option, but it would tie unrelated test classes together and still leave module-style helpers like `W2Hucre` outside it. To move the helpers there, `Ekran` needs imports for `DevExpress.XtraGrid.Views.Grid`, `DevExpress.XtraGrid.Columns` and `Xunit`, because the focus helper asserts. Inside the module the calls can drop the `Ekran.` prefix.

I will make one focus-by-value helper in `Ekran`, one double-click variant that builds on it, and one column-values helper, and point the profile and list tests at them. I keep the semantics the tests rely on. The first matching row wins. A missing value fails with the same "listede yok" message instead of silently focusing nothing. Values are trimmed, because columns like `NAME` probably come back padded. Order is preserved, because `Assert.Equal` compares arrays such as `{"Şirketler", "Satıcılar"}` position by position. The profile test's `Sekme` and `Kaydet` stay local, since they name controls specific to `FrmProfil`.

One subtlety is that the `W2Hucre` helpers read cells with `.ToString.Trim` while `Odakla` and `SecVeCiftTikla` use `CStr(...).Trim()`. These probably behave differently on null or `DBNull` cells. I will not unify them blindly. The row-focus helper keeps the `CStr` form the profile and list tests already pass with, and `BosSatir` keeps its own `ToString` form when it moves.

Moving `W2Hucre` into `Ekran` means every caller of `HucreYaz`, `BosSatir`, `SatirBul` and `KaydetEvet` must now reach them through `Ekran`. I still need to search the project for those callers, and for any other file with its own copy of the focus or values loop. `SecVeCiftTikla` was `Friend Shared`, so other test classes may call it as `ListelerTests.SecVeCiftTikla`, and those calls need a look too.

No new test is needed, because the existing tests pin the behaviour. The profile tests cover focus followed by `btnEkle`, reordering with `btnMenuYukari` and `btnKategoriAsagi`, the duplicate-add warnings, and reading menus back after reopening the form. The list tests cover double-click selection and the contents of the il list. If they all still pass after the switch, with the same assertion message when a value is missing, the consolidation has kept the behaviour.